The search label sits in the middle of the form panel, centred at runtime, where it crowds or covers the grid and looks out of place. It should sit along the bottom of the panel, stay there when the form is resized, and keep its text from the first field's title. The grid should be made shorter so the two no longer compete for the same space.

Right now the designer puts lblSearch at a fixed point, (407, 61), at 301 x 23. At runtime, after setting its Text from vMSVEAsnad.fields[0].title, the code centres it in pnlForm by computing Top and Left with integer division. The comment gives an example: a 415 x 868 panel and a 23 x 301 label give Top 196 and Left 283, which is right in the middle of the work area. I could change that arithmetic so it pins the label to the bottom edge, but it would only run at that one moment, so the label would drift whenever the panel is resized. Docking the label to the bottom lets layout handle it. Docking also overrides the Top and Left that are assigned afterwards, so I leave those two lines as they are and extend the comment to say the docked label keeps its place. I also shrink dataGridView1 from 868 x 475 to 868 x 365 so it gives up vertical room.

One side effect: a bottom dock stretches the label to the full width of its parent, so the 301 width no longer holds, and how the text aligns inside a wider label still needs a look. I should also check that the docked label is in the same container the code treats as its parent (probably pnlForm). A test should check three things at several panel sizes: the label stays at the bottom, it does not overlap the grid, and its text still comes from the first field's title.